The FBType enum has many names for each Firebird column type (TypeSmallInt, INTEGER, Int32, TypeVarChar, FString, TypeDateTime, FBool, and more). Some are misleading: TypeSmallInt actually means INTEGER, while SMALLINT means a real SMALLINT. Table definitions like this one use the confusing aliases, so it is hard to tell what column type will be created. Each type should have a single clear name that matches the Firebird type it creates, including the 64-bit integer, which should be called BigInt. Table definitions should use these names, and the schema they produce must not change.

Today this table definition declares its ID columns (AccountingUnit_ID, Department_ID, Employee_ID, BatchNumber_ID, Routing_ID, ProductShift_ID, Domain_ID, OutGoods_ID) as FBType.TypeSmallInt. It declares CreateTime as TypeDateTime, ProductLink as TypeVarChar with "(100)", IsSend as TypeBoolean and OutGoodsNum as TypeDecimal with "(18, 6)". In the enum these are aliases. TypeSmallInt equals Integer, and its doc comment says it is read as Int32. TypeDateTime equals Timestamp, TypeVarChar equals Varchar, TypeBoolean equals Boolean and TypeDecimal equals Decimal. The columns are therefore created as INTEGER, TIMESTAMP, VARCHAR, BOOLEAN and DECIMAL, even though the names suggest otherwise.

The real problem is the enum itself. Several spellings share one value, and TypeSmallInt and SMALLINT sound alike but point at different members. Someone adding a column can easily pick the wrong one, or "correct" TypeSmallInt to SmallInt and shrink a column. When a value has several names, its ToString result is also ambiguous. That probably matters if anything turns these members into text. I am deleting every alias so that each member has one name. I am also renaming FInt64 to BigInt, which keeps the value 8192, so the naming matches the rest of the enum.

I could leave the aliases in place marked obsolete. Deleting them means the compiler points out every remaining use across the project, which is what I want. Each edit here is a one-to-one swap to the member that already had the same value. The important case is the ID columns: TypeSmallInt must become Integer, not SmallInt, or the table definition changes. Nullability stays as it is. Everything is IsNotNull = true except OutGoods_ID and OutGoodsNum. Field order and FieldTypeParams are also unchanged.

Beyond this file, the other CreateTables definitions need the same substitutions. So does any code that reads rows or builds DDL by switching on FBType, and anything that still references FInt64. Anything that parses type names from strings, such as Enum.Parse with "TIMESTAMP" or "NVARCHAR", also needs a look, because those names will no longer exist.

A test should pin down that the DDL generated for this table is exactly what it was before. The ID columns should come out as INTEGER and not SMALLINT. CreateTime should be TIMESTAMP, ProductLink VARCHAR(100), IsSend BOOLEAN and OutGoodsNum DECIMAL(18, 6), with OutGoods_ID and OutGoodsNum still nullable. A second check could assert that each FBType value maps to exactly one name.